The method that writes the browser emulation setting opens a writable registry key under the current user but never closes it, so the key handle stays open until the garbage collector gets to it. The key should be released as soon as the value is set or removed, including when an exception is thrown partway through.

Right now the method calls Registry.CurrentUser.OpenSubKey(BrowserEmulationKey, true) and keeps the RegistryKey in a local variable. If the key exists, it takes the executable's file name from Environment.GetCommandLineArgs()[0]. Then it either writes a DWord for a non-default BrowserEmulationVersion or deletes that value for Default, and finally sets result to true. Nothing ever disposes regKey. The native handle therefore outlives the call, and if SetValue or DeleteValue throws into the SecurityException handler that follows the try, the handle is leaked on that path too.

I'll wrap the key in a using block rather than adding an explicit Close in a finally. That keeps the existing null check and the surrounding try/catch as they are, and a using on a null reference is fine, so a missing key still returns false without creating anything. The body only gains indentation, and result is still set in the same place. Other methods in this class that open registry keys probably need the same treatment and should get a look. Disposal itself is hard to observe in a test. A test can still pin down that the value is written, that it is removed for Default, and that false comes back when the key is absent.